Promotions never learn whether an in-app purchase went through, so promo state can't react to a successful or failed buy. Products that the configuration marks as store purchases also don't reach the store's product list unless they sit in a shop section, so they can't be bought.

Right now the success path of SoccerInApps sets UserIsPurchaser, refreshes the shop and broadcasts UpdateInterface. OnPurchaseFailed only swaps the UI feedback. Nothing tells SoccerPromotions about the outcome, so a promo tied to a product can't close, reward or retry. I'll call SoccerPromotions.Instance.OnPurchaseFinished in both paths, passing true or false. The success path already works from headerlessProductId, but the failure path receives the raw id, so I strip its header with RemoveProductIdHeader. That way promotions always see the same bare form. I'm assuming SoccerPromotions.Instance exists when purchases finish; that still needs a look.

The product-id gathering only walks the shop sections' purchases, plus luckyShotProductId. Promo products defined only in the configuration are never registered. ConfigurationManager now exposes GetInAppProductIds, which lists products whose purchaseType is "inapp_purchase", and I'll feed those through AddProductId. A test should check that a config-only in-app product is registered, and that the promotions hook fires once with the headerless id on both success and failure.